In the support list, a multistate row's dropdown sends a value back to the unit that the user never picked. If the unit reports a value for the item before its cell is bound, for example mode "Comfort", then laying out the row echoes that value to the unit as a write. Values that come from the unit must only be shown. Only a real pick by the user may be written, and it should be written once. This matters because these writes change the room unit's settings, and a stray write-back can overwrite a change made on the unit in the meantime.

When the item's value changes, the cell posts a runnable to the spinner's thread. That runnable calls Spinner.SetSelection with the index of myItem.SelectedItem in EnumValues, which is -1 if there is none. SpinnerItemSelected stays attached the whole time. The comment there says the update comes back through the handler and that the item is trusted to see the value as coming from the unit and write nothing. That trust fails in at least one path. If the value arrives before the cell is bound, the programmatic selection reaches SpinnerItemSelected as if the user had picked it. The handler then sets SelectedItem again, and the item treats that as a user change and writes the unit's own value back.

I could try to make the item better at telling the unit's values from the user's, for example by remembering the last value from the unit and comparing against it. That puts the knowledge of where the event came from in the wrong place. The cell is the one that knows it is moving the spinner itself. So inside the posted runnable I detach SpinnerItemSelected, call SetSelection, and reattach the handler. A selection the cell makes programmatically then never reaches the item as a pick, while real picks still do. One thing still needs a look: Android can sometimes deliver the selection callback later, during layout, rather than inside SetSelection. If it does, the detach window may not cover it, and the test should show that.

The test has to recreate the case as the renderer does it. It builds a ControlItemModel with an enum of three modes and a SupportMultistateViewModelItem. It sets PresentValue to 2 before any cell exists. Then it gives a real ListView a NativeAndroidListViewAdapter and waits until a child row is laid out. Next it finds the spinner by spinner_single_selection, selects index 1 on the main thread as the user would, and waits one more main-thread round trip so any deferred callback has run. Two things must hold: the modules mock sees the Write for the pick exactly once, and it never sees a Write carrying 2 as the value.

The test relies on the shared connection-link fixture's Modules mock. It also needs GetControlItemModelsFromReference set up to return an empty list so the item can be constructed. For that reason the test class joins the "Connection link" collection, so it does not run in parallel with other tests that use the same mock.